The player, enemy and nest prefabs each set up their body collider by hand: a box standing on the ground, centred at (0, 1, 0) and sized (1, 2, 1). The same values are written three times, and the nest uses a different style. I want one shared definition of that body so all three stay identical. A future resize should be made in one place.

Right now PrefabInimigo fetches the enemy's BoxCollider into a local and sets its center and size. The nest does the same thing in a one-line tuple assignment that calls GetComponent twice, with a comment saying it sits "on the ground, as an enemy's body". The player builder in the other file repeats the enemy's three lines. Nothing is wrong at runtime. The problem is three copies of one shape: if someone changes one, the others silently drift. I'll add a small static helper in the class inside namespace Host that takes the GameObject, sets the box to center (0, 1, 0) and size (1, 2, 1), and returns the collider. Returning it lets the player code keep its `corpo` variable in case it uses it later, while the enemy and nest simply discard it. Sharing only two vector constants would still leave the GetComponent call duplicated, so wrapping the whole setup is cleaner.

The player builder lives in another file, so the helper has to be reachable from there. The class is probably partial, but I should check. The helper assumes a BoxCollider is present. The nest adds one explicitly when its object is created, and the enemy probably does too. I still need to check the player's component list. The enemy's reach trigger is a SphereCollider and must not be affected. A test should confirm that all three prefabs end up with identical box center and size, and that the enemy's sphere trigger and stoppingDistance stay as they are.